When an imported relation value is a name that matches several existing items, the importer links all of those items without saying anything. It should report this as an ambiguous related item, the way it already does for duplicated GUIDs. Silently linking the wrong or extra categories corrupts the imported data.

Right now TrySetValue flags ambiguity only when the same GUID appears more than once in relationsInfo. That catches input like "Acme;Acme" with one match. The enumerator that resolves names, though, yields one tuple per matching GUID for a name, each paired with that same trimmed name. So a single name that matches two items produces two distinct GUIDs under one string, and the existing GroupBy on Item1 sees no repeat. The comment in that loop even admits the duplicate check misses this case.

I'll widen the condition. Besides the existing duplicate-GUID test, I'll group the tuples whose Item2 is not null by Item2. Any name that maps to more than one distinct Item1 also counts as ambiguous. I skip null names because those tuples probably come from direct GUID input with no name attached. Using Distinct keeps "Acme;Acme" with one match from being counted twice here, though the first check already catches it. After the change, AmbiguousRelatedItemResult gets the distinct GUIDs as before. I also need to update the loop comment to say the ambiguity check now reports this case. Tests should cover three cases: one name matching two items gives an ambiguous result, two different names each matching once do not, and a repeated name with one match stays ambiguous.